The callout-relationship entity (linking a relating and a related draughting callout) uses its own names for the internal access members. It no longer lines up with the shared access contract the other IFC entity classes now use. It can't take part in inverse bookkeeping alongside its peers, and the parameter, type-list and child-list hooks are not the ones the rest of the toolbox expects. Bring this class onto the same member names as its siblings. Loading, reassigning callouts and keeping the callouts' IsRelatedToCallout / IsRelatedFromCallout sets up to date should then work exactly as before.

Today this class keeps the callouts' inverse sets current by calling isSet, getInverse and setInverse on each callout through InternalAccessClass. This happens in initParentsAfterLoading and in both setters. The setters unlink this pair from the old callout's set, assign the field, then relink to the new callout, lazily creating a SET when the inverse is still null, and only then call fireChangeEvent. For its own side, the class overrides isSet to return false. It overrides getInverse and setInverse to throw a RuntimeException starting "Unknown inverse attribute: ", because it has no inverse attributes. It also overrides setList for the parsed argument list, clearReferences, getAttributeNames, getAttributeClasses, and getChildren/setChildren for localChildren.

The sibling entities already speak a different vocabulary. They ask hasInverse, read and write through getInverseValue and setInverseValue, and take parsed arguments through setParameterList. Their comments also refer to getList/setList for the held child list. Because every override here is sealed override, the names have to match the base contract exactly. This class drifts from that contract, so its overrides and its calls into the callouts do not agree with what the peers expect. The fix is to adopt the shared names: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getAttributeTypes, and getList/setList for the children.

I am renaming rather than adding forwarding members under the new names. Keeping both sets would leave two vocabularies on the same class. The sealed overrides cannot sit on names the base no longer declares anyway. The other entities being moved the same way points to a straight rename as the consistent choice.

The tricky spot is setList. The old name currently means "take the parsed parameter list". In the new scheme the same name means "set the child list", and both take a java.util.ArrayList. I have to move the parameter version to setParameterList first and only then rename setChildren to setList, or I end up with two identical signatures. Every caller that meant the parameter list probably needs to move to setParameterList rather than silently landing on the child setter. That needs a look wherever loading code calls it. Likewise anything calling getChildren, clearReferences, getAttributeNames or getAttributeClasses on this type has to follow.

Behaviour should not move at all. The null checks, the lazy SET creation, the remove-before-reassign order, passing null to clear a link, and the exception text in getInverseValue/setInverseValue stay as they are. The same goes for hasInverse returning false and the type-name array. One existing rough edge remains: reset drops the references without touching the callouts' inverse sets. The comments that name the old methods (isSet, getInverse, getAttributeClasses, setList) get the new names so they stay accurate.

A test should pin down several things. Loading via setParameterList followed by initParentsAfterLoading places the pair in the relating callout's IsRelatedToCallout set and the related callout's IsRelatedFromCallout set, creating the sets when they start null. Reassigning either side removes the pair from the old callout and adds it to the new one, and passing null only removes. On this type, hasInverse is false and getInverseValue throws with the "Unknown inverse attribute: " prefix. getParameterTypes lines up index for index with getAttributeTypes, and getList returns what setList stored.